The same player setup appears in several server-backed test classes: registering the player with the server, giving it 3 of each item and logging the device prefs in as it. The same step of loading into the main menu is repeated too. This should be shared so the copies stop drifting apart.

Today MapTests.Enter builds a Player and then does several steps by hand. It fills items 1 through GameServer.ItemKinds with 3, stores the player in server.players and writes User.id and User.password to PlayerPrefs. It then loads "load" and asserts the level reaches UI_ZhuJieMian within 3000. BattleTests and LevelEndTests repeat the same lines, and MenuTests and ActivityTests repeat the load into the main menu. Since they all derive from ServerTest, the base class is the natural home for two protected helpers. One, SignedIn, takes a Player and returns it so callers can keep their object initializers inline. The other, ToMenu, is static and runs the start up to the main menu.

In Enter, setting kaiChang to 1 still has to happen before the scene loads, so it stays between the two calls. The map padding and diamond = 150 stay at the call site. ServerTest needs a using for Xunit so it can assert. The existing tests (entering with a given map, ending on the main menu with items stocked) should keep passing unchanged. That is what confirms the refactor behaves the same.